The player's field of view and close-range circle react too slowly to swarmers. An enemy can enter the view cone or get right next to the player and still go unnoticed for a noticeable moment. Both checks should pick up swarmers quickly enough that they feel immediate.

Scenes builds the player body with two View objects on SwarmerLayer. FoV has a range of 10 and a 90-degree angle. PlayerCircle has a range of 0.95 and covers a full 360 degrees. The last argument to View is 0.5 for FoV and 0.1 for PlayerCircle. I read that argument as the interval between target scans, though I still need to confirm how View uses it. If that reading is right, FoV refreshes only twice a second, which would explain the lag. At 0.1 the close circle is quicker but still loose for something only 0.95 units from the player.

I keep the ranges and angles as they are, because the lag comes from timing, not reach. I lower FoV's interval to 0.2 and PlayerCircle's to 0.05, so the close circle still updates faster than the long-range cone. The cost is more scans per second. That should be fine for two views on one player, but I should check that each scan is only a cheap physics query. A check in play mode should confirm that a swarmer entering either area is detected within about the new interval.